The animation code in this file is hard to read because its local names are misleading or cryptic. Worst is the flag in `AnimationObj.Play`: it is called `bPlayDone`, yet it is true while the animation should keep playing and false once it has finished. That is the reverse of its name and easy to misread when changing playback or removal logic. Other locals are terse or numbered for no clear reason. I want the file to read clearly, using names that match the similar animation code elsewhere, with no change in behaviour.

`AnimationObj.Play` keeps a boolean named `bPlayDone`. For PlayOnce it is set to `indexPic < alPics.Count-1`. For PlayTimeout it is true while the elapsed seconds stay at or under `secondTimeout`. For PlayMove it is false once `nowPos` is within 3 pixels of `endPos` on both axes, and in every other mode it is true. When it is false, `animationDone` is set. The method returns it, and `AnimationHelper` drops an animation from `animationPlayOnce` when `Play()` returns false. So the value means "keep going", and the name says the opposite. The doc comment already says it "returns true while still playing". The similar animation class in the `Others` namespace already names this flag `bContinue`, so I will use that here too. That way both places read the same.

The remaining names are smaller problems, but they add up. `timeSpan` holds a whole number of elapsed seconds, not a TimeSpan, so `elapsedSeconds` is the honest name. In `CardCommandResultAnimation`, the colour variable is `cr`, which becomes `color`. The same method calls `.ToString()` on `strCmdVal`, but `GetCmdValue` already returns a string, so that call does nothing and can go. The `Image` getter stores its result in `img` only to return it on the next line, so it can return the conditional expression directly. The parallel getter in `Others` gets the same treatment.

In `AnimationHelper`, the loop variables `animation1` and `animation2`, the removal loop's `obj`, and the `obj` locals in `PlayOnce`, `Play` and `PlayTimeout` all refer to the same kind of thing. I will call them all `ani`. I also rename `waitingAst` to `waiting`, `amAni` to `tboxAni`, and `hObj` to `hero`. I considered a more sweeping cleanup, such as tidying the odd indentation, inverting the flag's meaning, or touching comments. I am holding back. Renaming is the only change that leaves the control flow exactly as it is, and it keeps the review easy.

The main risk is scope. In `OnGUI`, `ani` will be declared in two sibling `foreach` bodies and one `for` body. C# accepts that only if no enclosing scope in the method already declares `ani`, so I still need to check the full method. Likewise, `color` and `hero` must not clash with a field or parameter in a way that changes which one is resolved. `color` is a local whose type is `Color`, which is fine in C#, but I should confirm that nothing else named `color` is in scope in that method. I must not touch the comparisons themselves. PlayMove's `< 3` on both axes, the `> 3` y-only check in the card result animation, and `<=` against `secondTimeout` all stay as they are.

Nothing outside these methods needs to change, because every renamed identifier is a local. In the other file, only the timeout local `s` becomes `seconds`, and the `Image` getter there returns directly. The Chinese comment and the `MessageBox_Init` call there stay untouched.

There is nothing new for a test to check, but a regression check should confirm that behaviour is identical. A PlayOnce animation should return true until the last frame, then false, set `animationDone`, and be removed from `animationPlayOnce`. PlayTimeout should show the timeout message only once elapsed seconds exceed `secondTimeout`. A PlayMove animation should stop within 3 pixels on both axes. The card result label should still show the "+" prefix in green for values without "-", and plain red text for negative ones. A clean compile is itself most of the proof.